In the exclusion reporting code, the upload/check-in report in FileUpload and CreateExclusionMessage both loop over exclusionList with a loop variable named `ex`. In C# that name reads as a caught exception, so anyone skimming these loops briefly takes the records for exceptions and has to re-read to see they are excluded file records. I want the per-item variable in both loops to say what it holds. The message ids, arguments and text produced must stay exactly the same. This is part of a small naming cleanup across the common library.

Both loops walk exclusionList and build one line per excluded record. Each line comes from DmsMessage.GetMessageWithId plus the record's FILE_NAME in parentheses. E0061 is special-cased so that its only argument is MachineName. For other messages, when ResMessageArgs has at least one element and the message is not critical, the first argument is replaced with the operation label: the check-in or upload label in the FileUpload path, and procName in CreateExclusionMessage. The first loop uses `var ex` and the second declares `DmsRecordFile ex`. Neither is an exception. Each is a DmsRecordFile describing a file that was left out of the operation.

The fix is purely a rename. I'm going with `excluded`, which says why the record is in the list. A more generic name like `record` or `file` says less. Renaming the loop variable is the smallest change that removes the misleading name. Restructuring the loops, or merging the two near-identical blocks into a shared helper, would be a larger change. The comment in CreateExclusionMessage already asks that the two be kept in step, so I'll keep them as parallel code and rename identically in both. That keeps them visibly matching. I'll keep `var` in the first loop and the explicit type in the second, so the only difference is the name.

Every use inside each loop body has to change together: MessageId (in the E0061 check, the IsCritical check and the GetMessageWithId call), ResMessageArgs, MachineName and FILE_NAME. If I miss one, it won't compile, because `ex` goes out of scope, so the compiler catches any leftover. I also need to check that `excluded` doesn't shadow or collide with another local or field in either method. That still needs a quick look at the full method bodies. The existing comments describe behaviour rather than the variable name, so they can stay as they are. The same cleanup pass renames a misleadingly named request variable in the print code and drops a redundant conversion in a grid control; those are independent.

Behaviour is meant to be identical, so a test should pin the output string. For a list holding an E0061 record, a non-critical record with arguments, and a critical record, the test should check that the same text comes back as before. That includes the substituted label or procName and each " (FILE_NAME)" suffix on its own line.